In the dialogue-advance script for the next root item, the single-letter local `r` carries the decision about what happens to the active dialogue: keep it open, close it and its parents, or close only it. That name says nothing, and the nearby comment has to spell out its meaning. I want the variable renamed descriptively so readers can follow the flow. Behaviour must stay exactly the same.

The method first disables its own element. It then walks `_nexts` until the first entry whose `ConditionsMet()` passes. If that entry `HasNextFrame()`, the local is set to 1; otherwise, if it `HasNextNotFrame()`, it is set to 2. If no entry matches, or the match has neither kind of next, the local stays 0. Next it fetches `GameState.GetActiveDialog()` into `_hold`. On 0 it calls `EnableElement(false)` on the dialog, and on 2 it calls `DisableElementAndParents()`. Finally it ORs in the return value of `ProcessNext(true)` from every non-null next. That last value is never read afterwards, so it probably has no effect. The only problem is that the local is named `r`, which hides its role as the outcome code.

I'll rename it to `result` everywhere it appears and reword the comment to use the new name, rewrapping that comment slightly. I considered turning the 0/1/2 codes into an enum. I'm not doing that here because `ProcessNext` returns a value that is OR-ed into the same variable, and changing that would spread beyond a rename. The rename is purely local, so nothing else in the file needs to change. Existing tests should pass unchanged. A useful check is still that a frame next keeps the dialog open, a not-frame next closes the parents too, and no match closes only the dialog.